If you press Abort on an upload while the final chunk is held back because the title or description is still being typed, the abort does not take effect. When typing stops, the held chunk is sent anyway, so the image is committed, a thumbnail can appear, and the panel never settles into Aborted. Abort should win in that window too: the slot is released, nothing is stored, and the panel ends Aborted. Separately, the stream read from the selected file is never closed once it has been copied.

The abort handler sets aborting, disables AbortButton, and closes the panel at once only when State is not Uploading. While a request is in flight, the chunk-completed handler finishes the abort. There is one more Uploading state with no request in flight: the final chunk parked in keyPressDelayTimer_elapsed. Once no key has been pressed for more than five seconds, that timer dispatches AppendImageChunkAsync with the final flag, the title and the description. It never looks at aborting, so a user who aborts while typing still gets the image committed.

The fix belongs where the held chunk is sent. Inside the dispatched callback I check aborting. If it is set, I call AbortImageSlotAsync for the slot instead of appending the last chunk. Because the check runs on the UI thread, it sees the flag the click handler set. I am leaving the click handler's rule alone, so it still defers whenever State is Uploading. The timer path then completes the abort the same way the chunk path does, probably through the AbortImageSlot completion handler moving the panel to Aborted. That handler still needs a look to confirm it reaches Aborted from here.

I also close newStream after it is copied into uploadStream and flushed, so the file handle does not linger. I will update the abort comment and the timer summary to describe the new path. For the test: press a key in TitleTextBox, wait until progress reaches the second-to-last chunk, then click Abort. It should assert that the last state is Aborted, that the album has no thumbnails, and that HasThumbnail is false.